On phones set to a locale that uses a comma as the decimal separator, the game misreads the '.' decimals in its data tables and map files. For example, the Glock's 1.2 s reload comes out wrong. These values need to read the same on every device. Separately, pressing save in the cloud backup screen when the local progress is gone must not spoil the backup that restores it.

The weapon table is parsed with Convert.ToDouble and no culture, so values like bulletTime use the current culture. Under de-DE, '.' is a group separator, so "1.2" likely parses as 12 rather than 1.2. MapScript.ReadMapFile has the same problem with float.Parse, and so do the editor's export and load. I'd pass CultureInfo.InvariantCulture at each parse site instead of forcing a process-wide culture at startup. That keeps any on-screen formatting local and matches the '.' that the tables and the editor write. For this file, I extend the profile-loading test: switch CurrentCulture to de-DE, call Profile.Load(dir) again, restore the old culture in a finally block so later tests aren't affected, and assert that Config.mWeapons[0].BulletTime equals 1.2f. The map test in the editor suite gets the same culture wrapper.

The cloud backup test currently deletes pdata.assets and goes straight to btnload. I want it to also pin down that a save attempted while there is nothing local to send leaves the existing backup alone. So the scripted run now clicks btnsave before btnload. The test must still see "SaveGameLoaded, success=Success", Profile.Load must succeed, and Diamond must come back as 5. How the save path actually declines to overwrite is probably handled elsewhere, and I still need to check it.